In the order-bill vendor price screen, the user can confirm the selection or change the address filter while no price list record is current. The screen then fails on a null reference instead of behaving sensibly. It should alert that no fee item is selected, or simply skip re-filtering.

Two places read `_RpRow["RP_NO"]` without checking `_RpRow` first. One is the confirm path, which builds a Select filter for ticked `TB_VenPriceRecItem` rows of the current price list. The other is the address-combo handler, which builds a `RP_NO='...'` filter to narrow the item list. When no price list row is current, `_RpRow` is probably null (for example, before any vendor is chosen or after the list empties), and indexing it throws. The address handler already returns early while `_running` is set, so adding a null check to that same guard is the natural fit.

In the confirm path I don't want a separate early return with its own message. If I treat a missing `_RpRow` as an empty array of rows, the existing `itmRows.Length < 1` branch runs and shows the same "先选择费用项目。" alert. Tests should check that confirming with no current price list shows that alert rather than throwing, and that changing the address text with no current price list does nothing.